In the linked-object snapping code of chm_ShiGuan_S, the local that holds the object this one is linked to is named gameObject. That shadows the MonoBehaviour's own gameObject property and makes the z-alignment line confusing. The local should get a clear name, with no change in behaviour.

Today the loop over the lab object's links skips some entries. For each remaining link it looks up the linked lab object by guid through Lab3D.FindLabObjectByGuid and takes its gmeObj. It then moves this.labObj.gmeObj so it keeps its own x and y but uses the linked object's z. Storing that in a local called gameObject hides the component's inherited gameObject inside this scope. A reader can easily think the z comes from the script's own object, and any later edit here that means the component's object would quietly get the linked one.

I'll rename the local to linkedObj, which says what it holds, and change its one use in the position assignment to match. The lookup, the skip condition and the position math stay exactly as they are. This is a pure rename, so there is no new behaviour to test. A quick check that a linked tube still snaps to the partner's z is enough. The same pattern appears in the sibling scripts chm_zenvano_051_ShiJiPingFenCeng_S, chm_zenvano_052_NieZi and chm_zenvano_120_JinShuPian, so I'm renaming the local the same way there for consistency.